The concentrated general attachment class does not build: its Weight, Area and AreaTotal properties have nothing to store their values in, and its load type is saved and read through a member it cannot use. It should compile and save and reload these settings in project files as it does now.

The Weight, Area and AreaTotal properties in ClsGenAttachConc read and write _Weight, _Area and _AreaTotal, but this class declares none of them. FileIO also hands _LoadType to ValretroFileIO.LineIO, and that field is probably not reachable from here, perhaps because it is private to a base class. The uniform attachment class has the same faults, so I fix both the same way. I declare each backing field next to its property. For the load type I pass the LoadType property itself. VB passes a property to a ByRef parameter by copy-in and copy-out, so a value read from the file still goes through the setter, and no new field is needed.

The new fields start as Nothing. FileIO dereferences AreaTotal.SquareFeet and Weight.Lb, so I still need to check that the constructor assigns them. A test should save and reload a Live attachment and check that TYPE comes back as Live. It should also check that a missing TYPE key gives "Dead" and that the live-load getter returns zero for Dead.